The calendar interop class that offers RetrieveDayEvents has no Name, DataProvider or ScheduleIDs properties. Code that reads or renames a calendar resource, or reaches its data provider or schedule IDs, cannot compile against it. Those members should be usable like the control's other members.

Right now this class declares methods such as RetrieveDayEvents as extern InternalCall members marked PreserveSig. It declares no properties, so any caller that uses Name, DataProvider or ScheduleIDs fails to build. The control class is getting its own dispatch properties (ViewType, DataProvider and others) in the same style, and this class should match. I could reach these values through late binding by name, but that breaks with the rest of the wrapper and loses type checking.

I am adding three extern properties with DispId attributes on both the property and its accessors. Name is a read/write BStr. DataProvider and ScheduleIDs are get-only and are marshalled as interfaces. The DispIds 1, 2 and 3 must match the component's type library, because a wrong id calls a different member without any error. The interface this class implements probably needs the same members, and that still needs a look. A reflection test should check that each property exists with its DispId, that only Name has a setter, and that the interface marshalling is in place.